The XML doc comments in the MRZ and KVKK helpers of the `Pt` class still carry internal snake_case labels such as `pruva_mrz_tarih` and `pruva_kvkk_anonimlestir`. These labels mean nothing to someone reading the C# API or its IntelliSense tooltips, and they clutter the docs. Each summary should describe what the method does, or be left out where it says nothing useful. Method behaviour must not change.

The summaries on `MrzTarih` and `MrzIsim` hold nothing except a snake_case label, `pruva_mrz_tarih` and `pruva_mrz_isim`, followed by a period. The summaries on `MrzCoz` and `KvkkAnonimlestir` start with a similar label and a dash before the real Turkish description. The labels give a C# reader no information, and it is unclear what they are meant to reference. I am removing the two label-only summaries outright. Writing new prose for them is not worth it here: the method names and the inline comment in `MrzIsim` about "<<" already explain them well enough. For `MrzCoz` and `KvkkAnonimlestir`, I keep the descriptive text and drop only the label prefix. In `KvkkAnonimlestir` I capitalise "Süresi" so the summary reads as a proper sentence.

This is a documentation-only change. No signatures, logic or return values change, so I need no new tests, and the existing MRZ and KVKK tests should still pass as they are. The same kind of label probably appears in other partial files of `Pt`, so I still need to search for the `pruva_` prefix across the project and clean those up the same way.